The bit-index helpers that locate a bit inside its function word hardcode the word size as a bare literal 8 in two places. The word size should come from one shared definition, so the two calculations cannot drift apart and the meaning is clear to readers.

Right now GetIndexInFunctionWord takes currentIndex % 8 to find the bit's position inside its word, and the other helper divides currentIndex by 8 to pick which word in objects to read. The comments give index 19 as an example, which yields bit 3 of word 2. Both results depend on the same fact, the number of bits per function word, but each method writes the literal separately. If one is edited and the other is not, modulo and division stop agreeing and the wrong bit is read. I'll use Constants.NbBitsInFunctionWord in both spots. I still need to check that it exists and equals 8, and to search for other bare 8s that mean the same thing.

Behaviour must not change. Indexing into objects still throws for an index past the last word, and a negative index of -8 or below still fails there, but -1 to -7 truncate to word 0 and do not fail. A test should pin index 19 to bit 3 and word 2, and index 8 to bit 0 and word 1.